The headings in the exported load form do not match the values in the rows. They claim watts, volt-amperes and vars while the figures are in kilowatts, kvar and kV·A. They include a units column and leave out installed power and the source of each Кс. Anyone reading the sheet misreads the magnitudes. The eleven headings should name exactly what each row writes in columns A to K, with correct units.

Today Head holds eleven strings: name, "Од. вим.", quantity, Pінст in Вт, Кс, cos φ, tg φ, then Pр in Вт, Qр in вар, Sр in В·А and Iр in А. The values the rows write are in kW, kvar and kV·A, so the unit labels are off by a factor of a thousand. The column order also seems to have drifted. The rows probably no longer write a unit or tg φ column, and they probably do write an installed total N·Pінст and a note on where Кс came from. I want to check that against the row-writing code before I settle the order. I keep the count at eleven. The doc comment says the count matches the eleven numbered columns and the merge width of the title rows, so it stays A to K. The fix swaps out the units column and tg φ for "Pн = N·Pінст, кВт" and "Джерело Кс". It relabels the power units to кВт, квар and кВ·А.

Other places may still assume the old layout. These include column widths, number formats keyed by column index, and any tg φ lookup. Those need a look so that formats line up with the new positions. I also update the summary to say the headings name what the rows write, in the units of the values. A test should export a small form and assert that the header row has exactly eleven cells in the new order. It should also check that each data row puts Pн in the sixth column and the Кс source text in the eleventh.